The JournalType maintenance command builds its user-facing messages from its own string IDs. These cover the display name, deleted or updated by another user, item already exists, and item in use. The other general-maintenance commands, such as PurchaseAgent, Tariff and PriceCategory, use their own ad-hoc IDs for the same situations. The result is that the same kind of failure reads differently depending on which master file the user is editing. JournalType should report these conditions with the shared, standard messages: duplicate key, row changed or deleted on save, row already deleted, and cannot delete because other data depends on it. Its display name should come from the standard code-naming string.

Today JournalTypeCommand takes its display name from BaseStringId.JournalType. Several conditions get their own strings. In Delete, a missing row after LoadData throws DataAccessException with DeletedByAnotherUser. In SaveData, a PrimaryKeyException is rethrown with ItemAlreadyExist, formatted with myDisplayName and the code from Rows[0]["JournalType"], and a DBConcurrencyException becomes UpdatedByAnotherUser. In DeleteData, a concurrency failure again uses DeletedByAnotherUser. A MissingMasterDataException uses ItemInUse with the display name, the journal type and the dependent table's display name. None of these IDs are shared with the sibling commands, and that is the whole source of the inconsistency.

The fix swaps each ID for its standard counterpart, and the same mapping is being applied to PurchaseAgent, Tariff and PriceCategory. The display name becomes Code_JournalType. Both "deleted" paths become ErrorDeleteData_DataRowWasDeleted. The save concurrency path becomes ErrorSaveData_DataRowWasUpdatedOrDeleted. The duplicate key becomes ErrorDuplicateMasterData, and the dependent-data case becomes ErrorMissingMasterData. I could add a shared helper that throws these exceptions, but each command's catch blocks differ slightly in shape, so a one-for-one ID swap keeps the change small and reviewable. Exception types, inner exceptions and the structure of the catch blocks all stay as they are.

The format arguments are the main risk. ErrorDuplicateMasterData receives display name and code, the same two arguments the sibling commands pass to it. ErrorMissingMasterData receives display name, key and dependent table name, again matching the siblings. I need to confirm that the resource text for these IDs really consumes placeholders {0}, {1} and {2} in that order, so the messages don't drop or misplace values. The save concurrency message now says "updated or deleted", which is more accurate, because a DBConcurrencyException on save can mean either.

Other files need checking too. The old IDs (JournalType, DeletedByAnotherUser, ItemAlreadyExist, UpdatedByAnotherUser, ItemInUse) probably become unused and may be removed from the BaseStringId enum and resources, but I have to search for remaining references first. Code_JournalType and the new error IDs must exist in every localized resource file. A test should force each path: a duplicate save, a concurrent update, deleting an already-deleted row, and deleting a journal type that another table references. Each should produce the expected standard string with the journal type display name and code filled in correctly.